The angle-between-vectors helper in the MDX layer uses a fully qualified Microsoft.DirectX.Vector3.Dot and an explicit cast of the cosine to double before Math.Acos. Both are noise. The code should read as plainly as the cleanup going on across the engine and samples, with no change in behaviour.

Right now the helper computes the cosine as Microsoft.DirectX.Vector3.Dot(vectorB, vectorA) divided by the product of the two lengths. It clamps that to [-1, 1] and returns Math.Acos((double)dot). The namespace qualification is probably redundant because Vector3 already resolves in this file, but I still need to check that the using directives bring in Microsoft.DirectX and that no other Vector3 type makes the short name ambiguous. The cast is redundant too. A float converts implicitly to double, so Math.Acos(dot) binds to the same overload and returns the same value.

This is part of the same readability pass that swaps magic numbers for named flags and constants elsewhere. So I keep the edits small and leave the logic alone. A zero-length vector still gives NaN, which the clamp turns into 1, and clamping still guards against rounding past ±1. A test should pin down the results on both sides of the edit: parallel vectors give 0, opposite vectors give π, perpendicular vectors give π/2, and the zero vector gives 0.